The doc comment on the slot table says only how many katana, helmet or energy slots each level range opens. It does not say where the numbers come from, so someone could edit them freely and let them drift from the shop setup the scene really uses.

Right now `Slots()` builds a `JsonClasses.SlotsByLevel[]` inline. Its summary only says what the entries mean: how many katana, helmet or energy slots each range of levels opens. It says nothing about the source of the values. They are meant to match what `ShopElement` is configured with in the inspector, so that this code sees the same slot progression the scene holds. A reader who doesn't know that could treat the array as free-form data. That would make this code and the scene disagree quietly.

I could have `Slots()` read the values from a live `ShopElement` instead of keeping a copy. That would pull scene loading into code that now just returns a static array, which is more than the problem needs. So I am only widening the summary to say the entries are `ShopElement`'s inspector values, as the scene would hold them. The array itself stays as it is. Other files are also changing, and I still need to check that the numbers here match the current inspector values. If a test is practical, it should compare `Slots()` against a `ShopElement` as configured in the scene, so any drift shows up.